The tests for the hooks' FillMessageObject only pin down the normal case. In that case the error lands in the request's message object. Nothing covers a request whose session has no session manager, or a call made with no HTTP request at all. These should drop the error quietly, not throw, and a test should hold them to that.

The existing theory runs over every hook name. It calls FillMessageObject and checks that Message.Messages holds exactly one entry. The severity is "Error" for IlboCallOutHandler and "5" for the other seven. I'll add a comment there saying why the severities differ. What's missing is how a hook behaves when it can't reach the message object. It probably gets there through the "SessionManager" entry in HttpContext.Current.Session, so either link can be absent. I want one theory over the same Hooks data that covers both gaps. It begins a request and grabs the message object up front. Then it removes "SessionManager" from the session and calls FillMessageObject. After that it sets HttpContext.Current to null and calls it again.

The test should pin two things. Neither call throws. The message object captured earlier stays empty, with Assert.Empty on its Messages. That means nothing gets written to it once the session manager is gone. The test needs System.Web for HttpContext. Setting HttpContext.Current to null leaks into later tests, so I'll check that Program.BeginRequest sets a fresh context each time. The hooks themselves may still need a guard if they don't already handle these cases.